Window declarations for the stock-out defect-change detail window and its sibling windows still use the old composite style names such as `Style.MAIN_WINDOW`. They also carry stale using directives. The window attribute now expects Win32-style values, so these declarations need to move to that vocabulary and drop the dead imports so the windows keep their current look.

`StockOutDefectChangeDetailWindow` declares its frame with `Style = Style.MAIN_WINDOW` at 960×640. The window attribute is probably moving to raw Win32 style names, so the composite alias has to become `Style.WS_OVERLAPPED`, an ordinary top-level overlapped frame. The title, view path and size stay as they are. The file also imports `Htmlayout.Behaviors`, `Htmlayout.WebSockets`, `LorreZo.Storage`, `BizCodeRule`, `PdfExport` and `MubanEngine`. I expect none of these to be used here, so I'll drop them and keep the imports tidy with the sibling windows.

I'm doing this as a plain rename across every window, not a compatibility alias in the enum, so the old names can go away completely. Some mappings aren't one-to-one. `TOOL_WINDOW` splits into `WS_OVERLAPPED` plus `ExStyle = ExStyle.WS_EX_TOOLWINDOW`, and `MAIN_WINDOW_CHILD` becomes `WS_CHILD`. I also switch the `Window.Style.` qualified references to plain `Style.`. Files not covered here still need a look. For testing, the project should build with no remaining `MAIN_WINDOW` references, and this window should still open as a normal resizable top-level window.